Several methods in the authorization client code build a value, put it in a throwaway local such as retUri or result, and return it on the next line. This adds noise and trips "unnecessary local" analyzer hints. Each should return its expression directly, with no change in behaviour.

In this file, FormBaseUri builds the relative Uri "tenants/{tenantId}/principals/" into retUri and then returns it. FormPrincipalUri does the same with FormBaseUri(tenantId) plus PrincipalEncode(principalId). Neither local does anything else, so I can return the new Uri straight away. The string building, UriKind.Relative and the call to PrincipalEncode stay exactly as they are, so the resulting URIs cannot change. Edge cases such as a null or empty tenantId behave just as before.

I am applying the same cleanup in the sibling files: the scope helpers, the authorities PUT queries that block on .Result, and the async catalog and resource-action methods that await and then return. I am not pulling the "var url" locals in those files inline. They hold the request path and keep the calls readable. No new test is needed. The existing URI-formation and client tests should still pass, which confirms the output is identical, including that principal ids are encoded while scope ids are not.